When a player with furniture in storage logs in and goes home to edit the room, the storage does not show what they own. The client should load the player's inventory when entering the game. Then stored items can be placed in the home, and removed items go back to storage.

Right now fetchMyInfoAndEnterGame in LoginManager, with the socket already connected, saves the chosen server and calls fetchMyInfo. In the success callback it removes the LoadingPanel and then branches. With an empty nickname it goes to character creation, otherwise to the main scene. Nothing at this point loads the inventory. The home's storage panel probably has no items to list, so a chair the profile already owns can't be placed. I want the inventory fetched once, right after the profile succeeds. The simplest hook is UserData.sharedData().fetchInventory() inside that callback, before the scene branch, so both paths get it. I'm not waiting on it, which is probably fine because the user has to move through scenes before opening storage. I still need to check that fetchInventory and its server handler exist, and that placing or removing furniture updates the counts.

A test should start from a profile holding one chair. It opens storage, places the chair and confirms it. It should then assert three things: the room holds that decoration, the inventory count drops to 0, and reputation goes up. Next it leaves and comes back to check the chair is still there. Last it deletes the chair and checks the room is empty and the count is back to 1.